In the cashier screen's reversal handler for initial payable payments, the integer returned by the save call is held in a variable called `flag`. The name does not say what the value means. It is a status code: positive means success, and certain constants mean specific refusals. Rename it so the branching that follows reads clearly, with no change in behavior.

Today the handler builds an InitialPay with the given PayID, disables the controls, and runs SaveInitialPayablePayReversed through DoAsync. It casts the result to int and stores it in `flag`. That value is then checked three ways. A positive value shows the MESSAGE_I001 success message and re-runs btnSearch_Click to refresh the list. A value equal to Constant.RETURN_IS_FUNCTION_CANNOTOPERATE or Constant.RETURN_IS_USER_FIRSTORGANIZATION shows the matching MESSAGE_W012 warning. The comment above the branches already calls it a return code, but `flag` suggests a boolean and hides that it carries several outcomes.

I'll rename it to `reverseResult`, which says both where the value comes from and that it is a result code. I'm keeping it as a plain int rather than mapping it to an enum. The codes are shared constants probably used elsewhere, so changing them would reach well past this handler. The rename only touches the declaration and its three comparisons. Every condition, message, and order of checks stays exactly as it is, so the success path still refreshes and the two warnings still fire on the same codes. Nothing else in the method should still reference `flag`; the compiler will confirm that. No new test is needed beyond checking that the three outcomes and the fallback failure message behave as before.